Two local names in the loot worker describe the wrong thing, which makes the code harder to read and review. The flag that chooses between the pace-based carry acceleration limit and the gentle 1.3 fallback is called "erratic", yet it is true for ordinary free carry. In the valuable search, the candidate component and the current winner are named as if they were health objects rather than valuables. I want these names to say what the values are, with behaviour, limits, target choice and the scan diagnostic text left exactly as they are.

The acceleration choice sits just after the comment explaining that the pace-based limit applies only to free carry, while queueing, recovery, stopping and other phases use 1.3. The flag is true when cargoPhase is Carry and none of deliveryWaiting, recovering or stopRequested holds, and it then selects AutoLootPace.ServoCarry(speed). So it means "free carry", and calling it erratic suggests unstable motion, which it is not. I rename it freeCarry so the condition and its comment agree. The maxLift expression beside it and suspension.Tick stay the same.

The search loop walks every object of the given type, from lootIndex.Read when Autonomous and otherwise FindObjectsOfType, and binds each to a pattern variable named health. The comments around it talk about registered valuables, and the winner is stored in loot, so health probably comes from an older idea of what the indexed type is. Whatever that type really is, the loop treats each entry as a valuable: it measures distance from its transform, resolves the body through SafeCargo, and keys rejected, delivered and staged by its instance ID. The name valuable fits that use better, and bestValuable follows from it.

I keep this to renaming. I could also rename bestCargo or the loot field, but those names already match what they hold, and changing a field would reach into code I have not reviewed. The logic stays untouched: the nearest-centre-of-mass rule, where searchRange shrinks to each accepted cargoDistance, the party.Claim step that clears both winners when the claim fails, and the ScanDetail format. The strings in ScanDetail come from the count variables and gameObject.name, not from identifier names, so the diagnostics read the same afterwards.

The main risk in a rename is a collision. The pattern variable valuable is declared inside the foreach, and C# rejects a local that reuses a name already in scope, so I still need to check that no enclosing local or parameter in the method is already called valuable or bestValuable. A class field with that name would be shadowed quietly instead, which would also need a look. Every use has to move together: the distance calculation, SafeCargo, the rejected lookup, the delivered and staged checks, the best-so-far assignment, the diagnostic, the reset after a failed claim and the final assignment to loot. A missed one should fail to compile rather than point at the wrong object, because the old name would no longer exist.

The same cleanup runs through other files, which fits treating this as a readability pass and not a behaviour change. Those include the collider filter's type variable, the door-opening force value, a mesh builder's centre point and pole index, and the fragile-lowering and look-ahead names in the cargo carry. I keep this file in step with them and add nothing new.

Because nothing should change at runtime, tests should hold the existing behaviour in place rather than cover anything new. A useful check feeds several eligible valuables at different distances and confirms the nearest by centre of mass is chosen, that a failed party claim clears both loot and cargo, and that ScanDetail still reports the same eligible, nearby and total counts and target text. For the carry flag, a check that Carry with no waiting, recovery or stop request gets the ServoCarry value, and that any of those three conditions falls back to 1.3, would confirm the rename did not flip the condition.